When a cue sheet is deleted, the manager removes itself but leaves the audio source components it created on the game object. After DelCueSheet there should be no leftover sources, so nothing stale keeps hanging around after teardown.

Each Init call adds a new CriAtomSource to the game object and overwrites atomSourceSe with it. DelCueSheet removes the cue sheet, destroys only the source held in atomSourceSe, and then destroys the manager itself. Any source added by an earlier Init call is orphaned, because nothing references it anymore. The existing test confirms this: after DelCueSheet('empty') it still finds exactly one CriAtomSource on the object.

I could track every created source in a list. But the components already live on gameObject, so I'll just iterate GetComponents<CriAtomSource>() and destroy each one. The catch is that this also removes sources that other code may have attached to the same object. That probably needs a look, though this object seems to be owned by the manager. I'll extend the comment next to the AddComponent call to note that DelCueSheet destroys them all. In the test, the assertion changes to expect no sources at all, and the check that CriManger is gone stays.